`AudioServiceProvider` hides broken audio setup. If the `AudioClipInfoList` asset cannot be loaded, or an entry has no clip, `PlayEffect` quietly plays nothing, so misconfiguration goes unnoticed. These cases should surface as errors. Only an unknown id should stay a silent no-op. The class should also follow the project's region layout, where constants sit in the Fields region rather than a separate Constants region.

`PlayEffect` reads the `AudioClipInfoList` property, which loads the asset on every read. If the result is null it returns, and if `TryGet` fails for `_id` it returns. It also returns when the entry's `AudioClip` is null, and only then calls `PlayOneShot` on the `AudioSource`. The doc comments spell out all three silent cases. That is the problem: a missing resource at `AUDIO_CLIP_INFO_LIST_PATH` or an empty clip slot looks exactly like "no such effect". I'm dropping the list and clip null checks so those faults show up at the call site. A missing list will raise a null reference on `TryGet`. A null clip is handed to `PlayOneShot`, which probably reports an error. The unknown-id branch stays, because callers may legitimately ask for ids that have no audio. I'll adjust both doc comments so they no longer promise null handling.

Separately, `AUDIO_CLIP_INFO_LIST_PATH` moves into the Fields region, matching `GameServiceProvider` and `CustomersGameplayUtility`. Other classes with a Constants region probably need the same treatment. Tests should pin three things: an unknown id plays nothing without error, a valid id plays its first clip once, and a missing list no longer passes silently.